The HOP bestek print parameters and their report no longer build against the current shared enums. The parameter class still refers to a report ID and a grouping value by names that no longer match, and the report still uses the old assignment-selection type and old application names. The bestek report should compile and behave as before: the same report identity, the same show/hide rules for the supplier options, and the same filtering on assignment and building group. Until then the HOP bestek report cannot be built or printed.

In the parameter class the constructor sets RapportID to RapportID.HopBestek, and UpdateUiState shows the supplier-related options only when AfdrukGroepering equals OpdrachtAfdrukGroeperingType.GroeperenLeverancier and SelectieToegewezen is not BestekSelectieToegewezenType.NietToegewezen. Otherwise it clears EnkelEigenToegewezen and NaamToegewezenLeveranciersTonen and hides them. The trouble is naming: the report ID for this report is now BESTEK, matching the other HOP reports such as UITLENINGEN, and the grouping member is now plain Leverancier. The file also needs a using for Cytato.Data.Attributes, probably because an attribute it applies lives in that namespace.

I rename the references and leave the logic alone. An alias or extra enum member would keep two names for one thing, which the rest of the code has already moved away from. The XML doc and inline comment that still say GroeperenLeverancier get the new name too, so they match the condition they describe. Van stays DateTime.MinValue and only Tot gets a default, as before.

The report has to follow the same renames. It uses BestekSelectieToegewezenType with Toegewezen, NietToegewezen and Alle instead of OpdrachtSelectieToegewezen. Its building-group switch becomes Syndic, Rentmeester and Verhuur. Its BeforePrint grouping check, which still uses PerLeverancier, probably has to use Leverancier as well. A test should pin that the constructor sets RapportID.BESTEK. It should also pin that with Leverancier grouping and any selection other than NietToegewezen the two options are shown, and that any other combination sets both to false.